The manual antenna positioner driver does not build against the reworked parameter API. Its model list still goes through the old variadic StringParameter form, and it imports a namespace that no longer applies. It needs to compile again and still report its one model name.

Right now the constructor builds `models` by passing the single model name straight to StringParameter, relying on the params-style overload. That signature has changed across the drivers. Other drivers now pass an explicit string array for the allowed values, and for an address they pass a default plus an array. A lone string argument probably now binds to a different overload, such as the default-value slot, or doesn't compile at all. So I'm wrapping "Manual Antenna Positioner" in an array to keep it as the sole allowed model, matching how the powermeter and turntable drivers now do it.

The `Elvadex.Hardware.Parameter.Base` using looks stale next to `Elvadex.Hardware.Drivers.Parameter.Base`, so I'm dropping it. I'll check that nothing else in the file resolved through it.

Manufacturer, version and the height limits stay as they are. A test should check that the driver's models list holds exactly that one entry.